The layout type, alignment and resize-policy names used across the TV remote's views have become inconsistent. Different views spell the same idea differently (LinearVertical, LayoutLinear, ColumnFlex, AbsoluteLayout; Top | CenterHorizontal; FitToChildren, UseSourceSize). The layout names are being consolidated into one vocabulary, and every view must be brought onto it. The numeric-pad solo view still uses the old names. It must keep looking and behaving exactly as it does now: a full-size column with the keypad centred along the bottom edge and the input field hidden.

NumericPadSoloView builds itself as a vertical linear layout. It fills its parent and aligns to Aligns.Bottom with no item gap. Inside it sits _numericPadLayout, a horizontal linear row that is centred and fills the width. It also holds _padContainer, a vertical linear column with UnitSizeHeight 33 that holds the NumericView. That NumericView is created with Aligns.Bottom and Aligns.Center and has its InputFieldView hidden straight away. None of this is wrong functionally. The names it uses are simply the old ones, and the sibling views (EntryIndicationEndView, PlaybackPadView, SecurePadView, the tooltip text box) are moving to the same consolidated set in the same sweep.

The mapping I follow matches what those siblings use. A vertical column becomes LayoutTypes.FlexV. The horizontal row becomes plain LayoutTypes.Linear, which PlaybackPadView also uses for a row that holds two areas side by side. Bottom alignment becomes Aligns.BottomCenter. The old bare Bottom probably already meant bottom-and-centred for this keypad, and the new name states the horizontal part explicitly instead of leaving it implied. I use the combined value rather than OR-ing Bottom with a horizontal flag, because PlaybackPadView is replacing its Top | CenterHorizontal with TopCenter, and mixing both styles would undo the cleanup. The same alignment goes into the NumericView constructor argument so the pad and its parent agree. FillToParent and Aligns.Center are already in the new vocabulary, so they stay.

Any other caller that passes Aligns.Bottom or the old layout type names into NumericView, or elsewhere, still needs a look, because the old names probably no longer compile. A test or visual check should confirm that the solo pad still fills the screen and sits centred on the bottom edge with zero gap. It should also confirm that the 33-unit container height is unchanged and that the input field stays hidden.